Whenever the options menu opens, it behaves as though the player had picked a new language, even if nothing was touched. This can cause an unwanted language swap or reload. Opening the menu should only show the current language and leave any pending-swap state cleared.

In Initialize, swapLanguage is set to -1 first, and then the toggles are initialized. Next the code finds currentLanguageIndex and calls ChangeLanguage(currentLanguageIndex) so the UI shows the active language. ChangeLanguage probably records its argument in swapLanguage, because that is how a user's choice gets marked as pending. That would explain the bug: the reset runs before the setup call, and the setup call then writes the current index back, so every time the panel opens it looks like a pending swap to whatever later reads swapLanguage.

The smallest fix is to move the reset to just after the ChangeLanguage call. The visual setup can then run as it does now, and the pending state ends up cleared. I could instead add a parameter to ChangeLanguage that skips recording, but that changes every caller. Reordering leaves the other calls alone. I still need to check that ChangeLanguage has no other side effect keyed on swapLanguage being -1 during that call. A test should open the options panel without touching anything and assert that swapLanguage is -1. It should also confirm that picking a different language afterwards still records that index.